When reading the Samsung ROM info from the device fails, the guide page can still show a PDA version left over from an earlier visit and carry on. It can also crash when no model was ever read. A failed read should always send the user back. When no device is connected, the page should be left without setting up anything else.

Today the error callback of the "Get_MTP_RomInfo" call does nothing. The result callback then reads _samsungRomModel.PDAVersion without a null check. If the read fails on a later visit, _samsungRomModel still holds the model from the earlier visit, so the stale PDA version looks valid and the guide continues. If it was never set, the callback throws. I clear the field in the error callback and read PDAVersion with a null-conditional in both the assignment to AndroidSystemVersion and the IsNullOrEmpty check. That way a missing model and an empty version both lead to OnGoBackEvent. Clearing the field only on error is probably enough, because a successful read presumably sets it again; I should confirm that. The other view model has the same stale samRomModel pattern, so I reset it before its thread starts.

In the else branch, OnGoBackEvent is called and the code then falls through to reset the flag and attach the disconnect handler. Returning right after going back avoids registering a handler for a page that is already being left. A test should cover three cases: a failed read after a successful one navigates back, a null model navigates back, and no handler is added when there is no device.